The settings screen is wired differently from menu to menu. The first scene's "Settings" button opens it from its entry panel, which it names again at the click site. The pause menu's button searches every PauseMenuController, including inactive ones, checks which scene each belongs to, and builds the screen with no return window at all. The screen should be built once with the panel it returns to, and both menus' buttons should open it the same way, with Back leading back to that panel. This keeps the rig short and its intent readable. It also matches the other scene builders, which now assume the scene's parts are present instead of guarding for their absence.

Right now BuildSettingsScreen takes a returnWindow. The entry path passes entry.gameObject and then passes the same object again through a lambda, settings.OpenFrom(entry.gameObject). The pause path passes null. It then loops over FindObjectsByType<PauseMenuController> with FindObjectsInactive.Include, pulls "pausePanel" by reflection through SceneKit.Get, looks for PauseSettingsButtonName under it, and filters on the active scene before adding a lambda for each match. Because the return window is handed over twice, the two could drift apart, and the pause screen is built knowing nothing about its return target.

I'd like the controller to own its return target. So the buttons call a method that opens from the window it was configured with, and I pass it as a method group: settings.OpenFromConfiguredReturnWindow. I need to confirm that this method exists on AudioSettingsController, or add it there, and that it reads the same field BuildSettingsScreen sets. For the pause menu, I take FindFirstObjectByType<PauseMenuController>() and use its pausePanel as the return window. Then I find the button directly and add the listener. This fits the other builders in this pass, such as the prompt and dialogue wiring, which now index context.Hud and context.Player directly. The trade-off is deliberate: a playable scene without a pause menu, or without the named button, now throws a NullReferenceException instead of being skipped. By default FindFirstObjectByType ignores inactive objects, so the pause controller itself has to be active when this runs. That needs checking per scene. Dropping the active-scene filter assumes one pause menu is loaded at a time. With the last SceneManager use gone, its using directive goes too.

A test should check that clicking Settings in each menu opens the screen and hides the right panel. Back should bring back the entry panel or the pause panel respectively. In a playable scene, exactly one listener should be added to the pause button.